The summoner enemy's melee timer field is named `timeinMeleeRange`, with a lowercase "in" that doesn't match the camelCase used elsewhere. It should be renamed so it reads consistently and is easier to search for, with no change to how the summoner attacks.

In EC_Summoner, a private float called timeinMeleeRange builds up Time.deltaTime while the summoner is in the melee branch. There the summoner turns toward the target, flattened to its own height so it doesn't tilt. Once the timer exceeds timeBeforeMeleeAttack, it resets to zero and StartAttack runs. The only problem is the name: the lowercase "in" breaks the camelCase used by the other members, so searching for "InMeleeRange" misses it.

The fix is a plain rename to timeInMeleeRange at the declaration and at each use in the melee branch: the increment, the comparison and the reset. The strict greater-than check stays as it is. So does resetting only when an attack starts, which means time in range carries over if the target leaves and comes back. The field is private, so references outside this class should not exist. Still, I'll search the project for the old spelling in case something touches it by name, for example through reflection. Nothing serialized depends on the name, because the field isn't public or marked for serialization. There is no behaviour change to test. Compiling cleanly is the check, and a quick play of a melee encounter would confirm the attack timing is unchanged.